The firewall button on the configuration page hard-codes 5050 as its fallback LAN port. The LAN server host has its own fallback, so the two can drift apart and the firewall rule could open a different port from the one the server listens on. The fallback should come from one shared definition. The page's variable names also wrongly suggest the configured port is always 5050.

Today the handler treats any ApiPort outside 1 to 65535 as 5050, written as a bare literal. It adds a private-LAN rule for that port and, unless the port is 5000, a second rule for 5000. The results of the first rule are held in ok5050 and msg5050, which is misleading whenever the user sets a real port such as 6000. The session's server start should also stop using its own local constant and read PosLanServerHost.DefaultPort. So the cleanest fix is to take this page's fallback from a named default too, LanSyncClient.DefaultLanPort, rather than keep a literal. I still need to confirm that it equals the server host's default, probably 5050, so the comments and the server stay in agreement.

I also rename the first pair to portOk and portMessage. The logic stays the same. Success is portOk or ok5000, the 5000 rule is skipped when the port is already 5000, and the message text, including its "use 5050" hint, is unchanged. A test should pin down that ApiPort 0 opens the same port the server binds, and that port 5000 yields a single rule.